When BLE pairing fails, the app still reports "ペアリングが終了しました。" and marks pairing as ended, keeping the device info. The data-validity timeout check also misbehaves for long gaps. The app should report a failed pairing clearly, reset the pairing state, and measure elapsed time correctly.

In the pairing routine, after the pairing call returns I sleep 3 seconds, then always set StateText to "ペアリングが終了しました。" and PairEnable to BLE_PAIR_END. The result's Status is never checked, so a rejected or cancelled pairing looks like success and m_PairedDeviceInfomation still holds the device. I'll check whether result.Status is DevicePairingResultStatus.Paired. If it isn't, I clear m_PairedDeviceInfomation, set "ペアリングに失敗しました。", put PairEnable back to BLE_PAIR_NONE so the user can try again, and return. The check goes after the existing sleep so both outcomes keep the same timing. Any status other than Paired counts as failure. AlreadyPaired probably deserves a look, since it now falls into the failure path.

In the m_DataValid check, (DateTime.Now - Data.StartTime).Seconds returns only the seconds part of the TimeSpan, which runs 0–59. An interval of, say, 60.5 s shows Seconds = 0 and passes the "< 1" test. TotalSeconds uses the whole elapsed time. Tests should cover a non-Paired status (failure text, NONE state, cleared device info) and an elapsed time of just over a whole minute.